When a list filter's own conditions are set to combine with "Or", they are also OR-ed with the view's existing Where clause. Records that the view is supposed to exclude then leak back into the results. The view's base query should always still apply. Only the user's filter conditions should follow the And/Or choice.

Right now, when there is an existing Where element, the code puts its InnerXml into a list, appends every generated predicate from res, and joins the whole set with the operator picked by JoinWithAnd. With JoinWithAnd false, the view's original condition (for example a Neq on Status) becomes just one more Or branch. Any item that matches a single filter then passes, whatever the view says. That is the bug. The join operator is meant to describe how the filter conditions relate to each other, not how they relate to the view's query.

The fix is to join res on its own with the JoinWithAnd operator, then And that result with the existing InnerXml. The rootFolder predicate is still And-ed on afterwards, as before. The same merge appears in two places, so both need the same fix. Tests should check that with JoinWithAnd false the output still begins with an And wrapping the original predicate, both for a stored query string and for the j:false JSON form. The existing And-case expectations should stay the same. I should check that JoinFilters handles a one-element res without wrapping it needlessly.